Reopening the crew assignment screen a second time causes several problems. Event handlers fire more than once. The skill buttons pile up as duplicates. The available-agents carousel shows each agent twice. An agent who was locked earlier can stay locked after the reason is gone. Opening the screen with no ships throws an error when the launch button refreshes. Separately, unequipping an agent from a shuttle does not shift the agent in the last slot up to close the gap. The screen should behave the same on every open, and removing an agent should compact every later slot.

Setup on this screen can run more than once on the same instance, and several steps assume a fresh object. Each Setup calls RegisterEvent unconditionally, so listeners stack and OnShuttleDisplayed and its siblings run several times per raise. CreateButtonSkill allocates a new array of four ButtonSkill and instantiates new ones without touching the old ones, so the earlier buttons stay in the hierarchy. FillAvailableAgentsList appends to m_AvailableAgentsCarousel.DataList without clearing it, so the agent list doubles on every open.

For the events I'm adding a bool flag and registering only once. I'm not unregistering and re-registering inside Setup because I'd rather not change the teardown path. The listeners must still be attached before SetupShip, as the existing comment requires, so the guard stays at that same spot. For the buttons, I destroy the old gameObjects before reallocating the array. Reusing the existing buttons would save allocations, but the creation loop probably configures each one, and destroying them keeps that code untouched. The carousel list just gets cleared before it is filled.

In the lock computation, when the equipped container is not a shuttle, the current code only ever sets Locked to true when a TrainingAction exists. A reused agentData therefore keeps a stale true. I'll assign Locked directly from whether TrainingAction is non-null. RefreshLaunchButton indexes m_Ships[m_ShipIndex] without checking that the list has anything in it, so I'll return early when m_Ships is empty. The button then keeps whatever state it already had, and it's worth checking that this is acceptable with zero ships.

The shifting loop in the unequip path stops at EquippedItemArray.Length - 1, so the last slot is never examined. An agent in that final slot is never moved down when an earlier slot empties. Looping to Length fixes this, and the existing AllowedCategory check still skips non-agent slots. Tests should cover these cases:
- calling Setup twice leaves one handler invocation per event, four skill buttons, and a carousel count equal to the inventory agent count;
- an agent with no TrainingAction becomes unlocked after previously being locked;
- Setup with no ships does not throw;
- removing slot 2 with agents in the trailing slots, including the final one, leaves no gap.